The native-interop helpers in Module1 are hard to read because they are full of redundant pointer casts. Loops that walk a range of basic_string elements convert both pointers to nint just to compare them. Calls to delete cast an already-typed pointer to void*, and scalar-deleting destructors cast their argument to void* before returning it. The same habit appears in a form handler that stores a pointer it already has as sbyte*. I want these spots cleaned up so the code says what it means, with no change in behaviour, since these routines manage native memory and must keep working exactly as they do.

Today several destroy-range helpers compare pointers by casting both sides to nint. These are StringVectorDestroyRange, both DestroyStringRange overloads, and the loop that reads its end pointer from offset 8 of A_0. Each loop runs until the current basic_string pointer equals the end pointer, calls StringDestroy, and steps forward by 28 bytes. SlotDeallocate and CellDeallocate call delete with a (void*) cast on a pointer that is already typed. The scalar-deleting destructors do the same: they call StringDestroy, or free the buffer at offset 8, then delete A_0 when bit 0 of A_1 is set and return (void*)A_0.

None of these casts is needed. In C#, == and != on two pointers of the same type compare addresses directly, which is exactly what the nint cast does. Any T* converts to void* implicitly, so delete(_Ptr) and return A_0 compile without the cast, assuming delete takes a void*; I'll confirm that signature. The form handler assigning argg from arg1 has the same issue. The sbyte* cast there is only redundant if arg1 is already sbyte*, so I need to check its type before dropping it.

I'm keeping the pointer arithmetic as it is: item = (basic_string*)((nint)item + 28). Rewriting it as item + 1 would assume sizeof(basic_string) is 28 in the managed struct definition. I haven't verified that, and a mismatch would quietly walk off the array. The same reasoning keeps the raw offset reads like *(int*)((nint)A_0 + 8) untouched. Those encode layout, not just type.

The main edge case is pointer comparison semantics. Comparing typed pointers is an unsigned address comparison, and comparing nint values is a signed one. For != that makes no difference, because equality is equality. I would not extend this to < or > comparisons elsewhere without thinking it through. An empty range, where first equals last, still skips the loop. The deallocate path still runs only when the low bit is set, and the return value is still the same address.

There is nothing to add and no callers to update, because every signature stays the same. A test should pin down a few things. Destroying a range of N strings calls StringDestroy exactly N times and stops at the end pointer. An empty range does nothing. The scalar-deleting destructors return the pointer they were given and free it only when bit 0 of the flag is set. The project also still needs to build with unsafe code enabled.